When a promotion package that contains heroes is bought, those heroes are granted to the player with no on-screen reveal. Each newly obtained hero should be shown to the player, the way summoned heroes are, so purchases feel rewarding and the player actually sees what they received.

ClearMemory runs on the buy response. It walks the last package and, for each hero entry, calls heroMgr.AddHero with a ready summoned hero if the player doesn't already own it (heroMgr.GetHero returns null), then calls ChestSnapshot.NotifyNewHeroGet. Nothing in that path asks for the new hero to be displayed. HeroMgr exposes a getNewHero event, and this class already has OnSummonClicked, which probably shows a hero, so the simplest route is to listen on that event while the hero is added.

I'd subscribe OnSummonClicked right before AddHero and unsubscribe right after, rather than subscribing for the lifetime of the shop. A lasting subscription would fire for heroes gained anywhere else too, and it could be left dangling after the shop closes. Heroes the player already owns still skip AddHero, so no reveal appears for them. I still need to check that OnSummonClicked's signature matches the getNewHero delegate and that AddHero raises the event synchronously, because otherwise the handler is removed before it runs. I'll also update the ClearMemory doc comment. A test should buy a package holding one owned and one new hero and confirm that exactly one reveal shows, for the new hero.